The performance collector has several small faults. A property file given by absolute path gets a broken queue-file name. Passing --verbose as the third argument makes it the trigger policy name. A leftover queue file whose PID now belongs to some other program makes a new collector wrongly think one is already running. Counter access errors are built but never printed, the input reader stays open, and inactive Terminal Services sessions are reported under the active-sessions name. All of these should behave correctly.

The queue file name is built by gluing ".\\" onto p.propertyFile. For a relative name that works, but an absolute path such as C:\work\a.props becomes ".\\C:\work\a.props.mq", which is not a usable path. Path.Combine(".", ...) returns the second part unchanged when it is rooted and still yields a relative path otherwise, so I use that. In argument parsing, any third argument becomes m_monitorName. When a user runs with --verbose in that spot, the flag is taken as the policy name. I skip it there, comparing without regard to case.

The start path reads the PID from the queue file and, if Process.GetProcessById finds a live process, treats it as a running instance and signals the monitor with "0". PIDs get reused, so a stale file can point at an unrelated program. The stop path already guards against this with Instances.isNamed, so I apply the same check here against the current process name rather than inventing a second kind of check. In the test, b's queue file holds the test runner's own PID. b must start normally, print B=0, and write its own PID into b.props.mq. a is started with an absolute path, which covers the Path.Combine fix too.

The rest are small fixes. In the counter-details catch, the StringBuilder message is built and then dropped, so I write it to the console. The reader in the line-processing loop is never closed, so I close it after the loop. Inactive sessions are printed under the winOSMPI_WinTSActiveSessions label, so I rename it to winOSMPI_WinTSInactiveSessions. Anything downstream that reads the old label for this value probably needs a look.